The example program initialises the business rules and prints the purchase order mask, but on a fresh database no masks are ever stored. It also never shows document numbering at work. Against an empty database it should save the default masks and print the next purchase order number, so users see numbering work end to end.

Right now the example logs on, checks that Init succeeded, and prints br.Configuration.objMaskPurchase.MaskS and the price rounding method. It then returns 0. Init fills the Configuration with default masks in memory, but nothing writes them to POP_Mask. A new database therefore stays without mask rows. I want the example to persist those defaults once and then ask GetNewOrderNumber(MaskOrderType.PurchaseOrder, null, null, false) for the next number.

SaveMask takes a SqlTransaction, so I open my own SqlConnection on session.ConnectionString. I call it only when SELECT COUNT(*) FROM POP_Mask returns 0, which keeps an existing user's masks from being overwritten. I commit the transaction and close the connection before GetNewOrderNumber runs. The new tests suggest a held-open connection can block later calls under a small pool. I need System.Data.SqlClient and MELDADEX.POP.Common for the enum. The tests already cover the numbering itself: PO00100000001 on an empty table, and five mask rows after saving.